The calculation for the "b" side uses the wrong reference modulus when forming its stiffness ratio, so results are off whenever the two reference materials differ. Separately, the linear interpolation in r/t breaks when both bracket points coincide. Both should give correct, finite results.

In the coefficient setup, C1_a, C3_a and the b-side terms are computed in parallel. C2_b is to / tb, so the b side is measured against the "o" member. C3_b, however, divides Eb by Es, the same modulus the a side uses. It most likely should be Eb / Eo to stay consistent with C2_b. When Es and Eo are equal the error hides, which is probably why it went unnoticed. I will switch it to Eo and leave the C4..C7 curve fits, which branch on C2 relative to 1, as they are.

In the interpolation, m_toMax is the slope (m2 - m1) / (r_t_value2 - r_t_value1). If the r/t value falls exactly on a bracket boundary where both values are equal, that divides by zero and yields NaN or infinity. Guarding that case with a zero slope makes the result simply m1, which is right when the point sits on the tabulated value. Tests should cover the 3..6 bracket case from the comment, an exact-boundary r/t, and a case where Es ≠ Eo that checks C3_b.